The serial terminal has a few problems. When the host sends the colour sequence with no parameters (ESC[m), the colours are not reset, but they should be, just as with ESC[0m. On Chinese (zh-CHS) systems with Windows major version 6, the terminal asks for a font by a short name rather than its family name. The terminal also leaks GDI objects while drawing and while sizing its font.

In the SGR handling for SerialHighDriver.EscCode.m, the code loops over args and resets only when it finds a 0. An ESC[m with no parameters gives an empty args array, so nothing happens. The standard meaning of a bare ESC[m is a reset, so I treat an empty array as a single 0 before the loop. That way the existing reset branch does the work and no second copy of it is needed. A test should write ESC[31;44m, one character, ESC[m, then another character. It should check that the first cell has foreground 1 and background 4, and the second has foreground 7 and background 0.

For zh-CHS on major version 6, fontfamily is set to "MSYH". That is probably not resolved as a family name, so I set it to "Microsoft YaHei". The formatting object created in the drawing routine is never disposed, so I dispose it once the loop ends. In the font-sizing do/while, each pass builds a new Font only to measure "M". I dispose it right after MeasureText. I still need to check that f is not used after the loop.